Cutting the frames out of a sprite sheet does not work. If the output directory does not exist yet, it is created but nothing is cut on that run. When cutting does happen, every frame is written to the same file, "1.png", so each frame overwrites the one before. The written image is also taken from the sheet's top-left corner, not from where the frame actually sits. I want one run to create the output directory if needed and write every frame as its own numbered PNG, containing that frame's real pixels.

Right now, when the output directory is missing, the method creates it and then returns false, so the first run on a fresh target never cuts anything. The scan finds a non-transparent pixel and calls Functions.getRectangleAround(img_input, 0). That call ignores where the pixel is and measures from Functions.getMinXY over the whole sheet, so every hit gets the same rectangle. The copy then uses a source rectangle at (0,0) with the found size instead of the found rectangle. The result is always saved as "1.png". After a hit, the code skips ahead with left += rFound.Width, but that only covers columns in the current row. On the rows below, the same frame's pixels trigger a new cut again.

I am changing getRectangleAround so it takes an optional start point and grows the rectangle outward from that pixel. The growth goes up and left as well, rescanning until nothing new is reached. The cutter passes (left, top) as that start point. To keep a frame from being cut twice, I keep a list of the rectangles already found and ignore any visible pixel that one of them contains. Skipping columns cannot handle frames that span several rows. Each found rectangle is added to the list before it is saved, so found.Count gives file names 1.png, 2.png and so on in discovery order. The copy uses rFound as its source. The missing-directory branch only creates the directory and carries on. Whatever the method finally returns on success still needs a look, so that callers see a successful run.

Edge cases: a degenerate rectangle (width or height below 1) is skipped with continue and is never added to the list. Frames touching the sheet's edges must stay within its bounds, and the Math.Max and Width/Height limits handle that. A test should use a sheet with several separated frames on different rows and an output directory that does not exist. It should check that one run creates the directory and writes exactly one file per frame, numbered from 1. Each file should match its frame's size and pixels, with no duplicates from a frame's lower rows.